When the player looks away from an item into empty space, such as up at the sky, the item stays marked as looked at and the crosshair stays in its highlighted state. Looking at nothing should clear the mark and reset the crosshair to idle, so that pressing interact picks nothing up.

Right now the whole update sits inside the `Physics.Raycast` success branch. The `hitinfo.collider == null` check inside it never fires, because a successful raycast always has a collider. When the ray hits nothing at all, the method does nothing. So `lastHitObject` keeps its `Lookable` with `isRayLooking` still true, and the crosshair is never set back to idle. An interact then still acts on the stale item.

I'm removing that dead check and adding an else branch to the raycast. If `lastHitObject` is set and has a `Lookable`, it calls `UIManager.Instance.IdleCrossHair()`, clears `isRayLooking`, and nulls `lastHitObject`. This mirrors the existing cleanup for hitting a non-lookable object. To test it, the test helper `Turn` needs an optional upward tilt. The test itself looks at a thali, tilts 80 degrees up, and checks three things: `isRayLooking` is false, the crosshair is the idle sprite, and interacting leaves `CurrentlyHoldingItem` as None.